After the transaction processor is stopped and then quickly started again, the old worker thread can still be winding down. When it exits, it clears the shared worker and cancellation fields and wipes out the new worker's state. Stop then cannot cancel the new worker. A stop followed by a restart must leave the new worker fully controllable.

Right now the worker lambda reads _cancellationTokenSource.Token from the field when it starts running. On exit it sets _worker and _cancellationTokenSource to null without any check. Start only creates a new worker once the fields are cleared, and the old thread clears itself on exit, but nothing stops this sequence: Stop cancels, the fields get cleared, Start builds a new thread and a new source, and a thread is still running its exit path. That thread then nulls out the new worker's fields. There is also a small race where the lambda reads the field after a later Start has replaced it. I'm not certain which path Stop takes to make Start able to run again, so that still needs a look.

My fix is to create the token source as a local, capture it in the closure, and assign the field just before Thread.Start so that Stop can still reach it. On exit I use Interlocked.CompareExchange to clear _worker only if it still holds Thread.CurrentThread, and _cancellationTokenSource only if it still holds the captured source. I prefer this to taking a lock around Start/Stop and the exit path because it is smaller and keeps the exit path from blocking. Draining _messages after the stop stays the same. A test should run Stop then Start in a tight loop and check that Stop can still cancel the latest worker each time.